When scene data loads but cannot be turned into a valid scene, the loader only logs an error. The screen stays faded in and the user sees nothing. The user should instead get the same error feedback and fade-back as for an empty code or missing data, so they can retry.

In `LoadSceneFromDatabase`, the data snapshot is converted with `DataSnapshotToScene`. A null result only produces a `Debug.LogError` with the data key. The existing comment even admits that no fade out follows, so the viewer is left on a faded screen with no message. The empty-code and missing-data paths already fade back out and show an error. Invalid data is simply the one case that got skipped.

I'll make the null branch match those paths. It will call `WvrKeyboard.ShowErrorMessage()`, keep the log line, and then call `Fader.Instance.FadeOut(MoveGvrViewerAction.Speed)`. I'm not adding a separate message or a different fade. Reusing the same calls keeps all three failure modes consistent for the user. I'll also drop the stale comment and widen the method's summary to mention invalid data. A test should feed data that `DataSnapshotToScene` rejects and check three things: the error message appears, the fade out runs, and the valid-scene branch is not entered.